When a player asks for a reward video and the ad fails to load, the game waits forever. The callback never fires and the player is stuck. A failed load should end the wait and report "no reward", as closing the ad does.

Right now `ShowWhenReady` calls `Prepare` if nothing is loaded, then polls `rewardVideo.IsLoaded()` every frame with no other way out. The only `OnAdFailedToLoad += Close` hookup happens inside `Show`, and `Show` is only reached after a successful load. So a failed load has nothing listening: the loop spins forever and `m_CallBack` never hears back. I'll move that subscription into `ShowWhenReady`, before loading starts, and take it out of `Show`. Then a failure runs `Close`, which reports no reward. I'll also let the loop stop, and skip `Show`, once `m_CallBack` is null. That relies on `Close` clearing `m_CallBack`, which I still need to confirm.

The interstitial stops waiting at once if nothing is loaded. I don't copy that here. The player asked for this video on purpose, and giving up before the load finishes would wrongly deny the reward. A test should pin two cases: a failed load answers false and ends the wait, and a late successful load still shows the ad and rewards.